When I enumerate a node's attribute infos with a specific set of attribute identifiers, the enumerator ignores that set. It reads every attribute the server knows of instead. It should read only the requested attributes, so callers get what they asked for without extra server round-trip payload.

On the first MoveNext, the enumerator builds one OpcReadNodeCollection for the node's NodeId and sends it in a single ReadNodes call. It then appends the results to the node's attribute list. Today it fills that collection by looping over Attributes.GetIdentifiers(), so the identifiers passed into the constructor are stored but never used. The collection type even documents this: it passes the identifiers on, but the enumerator reads all of them regardless. The fix is to loop over this.identifiers instead. Each value is cast to OpcAttribute exactly as before. The stored identifiers appear to be Int32 rather than UInt32, so the loop variable type changes to match.

The comment that results line up one-to-one with readNodes by position still holds. Each requested identifier produces exactly one read node, so the result-to-attribute mapping stays correct. I need to update the class summary and the collection's GetEnumerator doc so they no longer claim everything is read. I should probably check what happens with an empty identifier set. A read with no nodes might behave oddly, and duplicates would produce duplicate entries. A test should pin down that only the given attributes are requested and appended, in order.